The build-job code is full of explicit casts the compiler does not need, such as a (byte) on a literal zero and a (uint) on save-version constants. They make the code harder to read. I want them gone, with exactly the same behaviour, including when loading older saves.

BuildWellJob passes (byte)0 to the base Job constructor. Its load path compares GnomanEmpire.Instance.LoadingSaveVersion against a (uint)-cast AttributeDef.WellAndStoneWellConstructionIDSaveVersion. When the save is older than that version, it falls back to a default ConstructionID facing FrontLeft. The door, workshop and ramp jobs carry the same kind of noise, so I'm cleaning them the same way. The goal is readability, not new behaviour.

Dropping a cast must not change semantics. I need to check that the bare 0 still binds to the same Job constructor overload and doesn't pick one with an int parameter. I also need to check the comparison. If the constant is probably already uint, nothing changes. If it is an int, C# compares uint with int through long, which gives the same result for a non-negative version number. A test should confirm the boundary. A save one below the constant takes the default-data branch. A save equal to the constant reads stored data. A new well job still gets time 1f and value 0.